In the scanner calibration sequence, a failed image grab or pattern find is only logged. The decision step then acts on the previous point's pattern result, or crashes if there is none. A failed find should count as "not found" for the current point.

Right now `FindPattern` wraps `DoGrab` and `_PatternAgent.Find` in a try block. If either throws, the catch only logs through `Log.E`, so `_PatternResult` keeps whatever the last successful find left in it. `DecisionFindResult` then checks `_PatternResult.Status == eFoundStatus.Found` and may log, draw and use positions from an earlier point as if they belonged to this one. If no find has ever succeeded, `_PatternResult` is probably null, and that check throws instead.

I'll set `_PatternResult` to null in the catch and have the decision treat null the same as not found. The other idea is to fake a result object with a not-found status, but that needs knowing how the result type is built, and null is simpler. The existing comment describes the keep-previous behaviour, so I'll rewrite it. Other code that reads `_PatternResult` may also need a null check, and I still need to look at that. A test should make `Find` or the grab throw after an earlier successful find, then check that the decision takes the not-found path.